Typing a new contact into the phone book's new-record row breaks: once the name or phone is committed, the handler that refills the "SMS" and "Вызов" button captions goes wrong. Entries typed by hand should save, reload, and still offer SMS and call buttons.

The CellValueChanged handler in Dialog5 returns only for the header row (RowIndex of -1). For any other row it writes "SMS" into column 2 and "Вызов" into column 3. Those writes are value changes themselves, so each one raises CellValueChanged again. On a row that has just come out of the new-record line, the handler re-enters while the row's other cells still read back as Nothing. Rows added through Rows.Add never showed this, because they never came out of the new-record line. That is why the existing test missed it.

The simplest fix is to also return when ColumnIndex is above 1. The captions then get refreshed only after an edit to the name or phone column, and the handler's own caption writes end at the guard instead of recursing. I prefer this to a reentrancy flag because the column check says what the handler is for. I'll update the comment to explain the guard. The test should type each entry through the new-record row: set CurrentCell, BeginEdit, set EditingControl.Text, NotifyCurrentCellDirty, then EndEdit. It should then close the dialog, reload, and check that the rows survive with working SMS and call buttons.